The cutscene and the monologue-with-video triggers should play even when no player root is assigned. Right now a trigger left without one does not reliably start its video or show its dialogue, so a scene set up without a player cannot use them.

In both Script_Video_Player_condition and Script_monolog_video_talk, cachedPlayerScripts is declared with no initializer. It is probably only filled from the player root, so when none is set it stays null. The trigger code then loops over it to disable the player's scripts, which would throw before the video starts. I'll give the field an empty array as its default rather than adding null checks around every loop. That keeps the disable and re-enable paths the same and makes "no player" just mean "nothing to block". While I'm there, I'll have the trigger keep only the scripts that are enabled at that moment. That way the end of the cutscene re-enables just what it turned off, not scripts that were already disabled before it began.

For tests, I'll extend the existing cutscene and monologue tests with a second trigger that has no player root. I'll give it a screen via Screen(100), and for the monologue a Text and a single line, "Tři". After one frame, the test should check that videoPlayer.isPlaying is true. For the monologue it should also check that dialogueText shows that first line, which proves the dialogue actually started rather than only the video.